In the garage scene, the weapons and engines panels stay active even when they are not on screen. Once a panel's transition finishes, any panel that is not showing should be hidden. Leaving the weapons selection and waiting should leave the weapons panel absent from the garage.

Today the scene builder creates the main, weapons and engines panels and puts their UITweener components in garage.panelTweens. Nothing ever deactivates them, so they all stay active whatever the selection. After SetSelectionType 0, the weapons panel is probably tweened off screen but stays in the hierarchy, and "show Garage" still lists Garage/Panel1. I want hiding to happen when the tween ends, not when the selection changes. Hiding at selection time would cut off the slide-out. So I hook an EventDelegate to garage.HideInvisiblePanels on each tween's onFinished. The weapons and engines panels also start inactive, because only main is visible at first.

That method is new on the garage component. It has to work out which panels are invisible from the current selection, and it must make sure the target panel is active again before its tween plays in. That code still needs checking. The test runs SetSelectionType 0, waits 2, and asserts Garage/Panel1 no longer shows.